Serializing an object graph where one type appears several times, such as a part whose Next field points to another part or a list of parts, gives poor ids in the item tables. Ids skip numbers, and they can repeat when rows handed ids earlier in the same call are not written yet. Ids in one table should be unique and dense, so objects of one type stored in one call into an empty table are numbered 1, 2, 3.

GetNextObjectSerializationIdInternal first sets settingId to one more than the number of objects of the same runtime type already registered for the table. If the table exists, it then adds the table's MAX of its Id column on top. That sum counts twice any objects that are both registered and written, so ids jump ahead. The table MAX also misses ids this memory has handed out to objects whose rows are not stored yet. The per-type count misses ids given to other runtime types in the same table. Either gap can probably give two objects the same id. I want the new id to be the larger of the count-based value and one above the highest id known to either the table or SerializedId[tableName]. The count-based value still gives 3 to the third Foo in an empty table. The doc comment and inline comment have to say this too. I need System.Linq, and DefaultIfEmpty(0) covers an empty entry. I am assuming the SerializedId entry for the table already exists at that point, since the code adds to it right after, but that still needs a look.

Self-referencing types also expose a DDL ordering problem. Foreign keys to child tables are emitted before the parent table exists. So I am collecting them and emitting them after the CREATE and primary key. I am also closing a data reader that was left open. The test should check that three spares stored in one call get ids 1, 2, 3, and that Next chains read back intact in both the first and the second serialized object.